The example music plug-in has only a flat list today. The phone's playlists do not show under it in the sidebar, a user playlist has no menu, and the list cannot play a row. Other parts of the plug-in want to offer these, but the shared localized strings they need don't exist yet. The missing strings are menu text for add to playlist, rename and save to PC, column headers for title, artist, album and play time, and refresh, reload and stop for details. Without them the new menus and columns would have no localized text.

This is the strongly typed resource accessor class in Kies.Locale.Resources. Each MNU_ string is a static property that calls resourceManager.GetString with its own name and resourceCulture. The class already has MNU_AddVideo, MNU_AirMessage, MNU_PlaylistName, MNU_ThumbnailView and similar keys. It has no properties for the new labels. The reworked example view model calls Res.MNU_Rename and Res.MNU_SaveToPC to build the user playlist context menu, so it cannot compile until those properties exist. The same goes for any column headers or list commands it refers to.

I add properties in the same pattern the class already uses: MNU_AddToPlaylist, MNU_Album, MNU_Artist, MNU_PlayTime, MNU_Refresh, MNU_ReloadDetails, MNU_Rename, MNU_SaveToPC, MNU_StopDetails and MNU_Title. Each one sits in the alphabetical slot where its neighbours suggest it belongs. I considered passing literal strings from the plug-in instead, but that would skip localization and break with how the plug-in already uses Res.MNU_Music. I also considered reading the resource manager by key from inside the plug-in, but that would drop the compile-time check on key names that this class gives.

The properties are only accessors, so each matching key has to be added to the .resx files too, at least the neutral one and probably each culture file. If a key is missing, GetString returns null and the menu shows a blank header instead of failing at build time. The view model already uses MNU_Delete, which I expect already exists, so I don't duplicate it. I should still check whether any of the new names already exist somewhere else in the class before adding them.

A test should resolve every new property under the neutral culture and check that it is non-null and not empty. Ideally it checks the same under each shipped culture. That catches a key that is spelled differently in the .resx file from the property name.